When one of the jobs run by the task-runner window fails with an exception, the window does not notice. The failed job is dropped like a finished one, the remaining jobs go on, and the window closes with a successful dialog result, so callers believe everything worked. A failed job should stop the run and close the window with an unsuccessful result. Also, a run that ends while the user is already closing the window should not try to set the dialog result or close it a second time.

Right now Bw_DoWork polls runningTasks every 50 ms. Any task whose IsCompleted is true gets removed, and IsCompleted is also true for faulted tasks, so an exception inside a job is silently swallowed. Bw_RunWorkerCompleted then returns early only when e.Cancelled is set. Otherwise it always sets DialogResult = true and calls Close. A faulted job therefore ends up reported as success.

The least invasive fix is to check IsFaulted before removing the task, and if it is set, call task.Wait(). That rethrows the job's exception, wrapped in an AggregateException, on the worker thread. BackgroundWorker already catches exceptions from DoWork and hands them over as e.Error, so I don't need to invent my own error channel. In the completed handler I set DialogResult to e.Error == null and still close the window. The throw happens inside lock (runningTasks), but leaving a lock block by exception releases the lock, so that is fine.

The second issue comes out of this change. The worker can now end on an error while Window_Closing is already running. The same can happen for a normal finish. I can't rely on e.Cancelled in that case, so I set an isClosing field at the top of Window_Closing, and the completed handler returns early when it is set. Setting DialogResult during closing could otherwise throw or close the window twice. Both handlers run on the UI thread, so a plain bool is enough.

Tests should check three things: a throwing job produces DialogResult false; normal jobs still produce true; and closing mid-run does not set DialogResult.